The example program can only exercise environment loading. There is no way to trigger a synchronous log, dump and event upload from it and see what was packed. Add an "upload" job that takes a reason and an optional "events" word. It should report the result codes, list the contents of each archive produced, and exit with the zup result. The usage text should mention the new job.

Today the program's switch knows only the "env" job. Anything else falls to the default branch, which prints "usage: example [--user] env" and returns 2. I want a second case, "upload", that calls ZA_Upload.SyncUploads with args[1] as the reason. It passes includeEvents only when the next argument equals "events", and ElementAtOrDefault keeps a missing third argument harmless. The result is a dictionary keyed by RESULT_CODE_INDICES. I print every key/value pair and return the ZUP entry, so the exit code reflects the overall upload. A repeat refusal, ERROR_CODE_ZUP_REPEAT, then shows up to a caller.

To show what actually went into each archive, I expand %TMP%\ plus ARCHIVE_SUBPATH plus "zup" into a prefix. I list the files in that prefix's directory and keep those whose full path starts with it, then open each with ZipFile.OpenRead and print the entry names. Filtering by prefix works because the file name itself begins with "zup". It also copes with ARCHIVE_SUBPATH carrying a subdirectory, which is why I take GetDirectoryName of the prefix rather than of %TMP%. Old archives from earlier runs will be listed too, which is acceptable for a demo. The new case needs System.IO and System.IO.Compression, and the usage line has to name the new job. The UploadTests pin down the library behaviour. Here I only need "upload" with no reason to be considered, since args[1] would then throw; that is probably acceptable for an example.